The statistics results from the database layer have terse, inconsistent member names, which makes them hard to read and awkward to assert on in the new automated tests. I want clear, consistent names, with every caller, including the site statistics panel, still compiling and showing the same text.

The statistics panel currently builds its check count from `stats.Total`. It builds each daily uptime row from `day.Day`. The database service is moving to clearer member names. The uptime stats tuple probably becomes (TotalChecks, UpChecks, UptimePercent), and the daily entries expose `Date` next to `UptimePercent`. So this panel has to read `stats.TotalChecks` and `day.Date`, or it stops compiling. I could keep the old names alongside the new ones. I prefer a single, consistent naming, because the new tests read these members directly. The displayed text stays as it is: the "F2" percentage, the "Checks · … UP" line and the dd.MM.yyyy date format do not change.

Other callers need the same care. `GetOverallUptimeStats` now names its elements UpChecks and DownChecks, so any use of `.up` or `.down` needs a look. The cleanup message in the settings window now reads `CheckLogsDeleted`. The database tests should pin down the exact stats tuple, the single daily entry's `Date` matching today's UTC date, and its 75% value.